Asking the NX add-in for a "symmetric" assembly constraint between two occurrences does not give a clear refusal today. It should be refused with a message explaining why: NX centres a component between two others, and that needs more references than the operation supplies. A test should pin that message down.

The constraint handler already refuses unknown type names with "Constraint type '…' is not supported on NX." and lists the supported names. "symmetric" probably maps to an NX type, Constraint.Type.Center12, so it gets past that check. After that the code resolves occurrence1 and occurrence2 and tries to build a constraint. NX's centre constraint places one component between two others, which takes three references, and this operation only carries two, so the request cannot be honoured. I want an explicit refusal right after the unsupported-type check and before any occurrence lookup. The message should start "'symmetric' is not supported by the NX add-in" and give the three-references reason. Adding a third occurrence argument would be a larger API change, so I leave that out for now.

In the assembly constraint test, I add an assertion next to the existing "Glue" refusal. It sends type "symmetric" with occurrence1 "A" and occurrence2 "B" and checks that the refusal message starts with that text. It should sit before the parallel test that leaves out occurrence2, which makes clear the new guard fires even when both occurrences are supplied.